In Ceres's area, after the closing talk the Situla sits at a spot the player can't easily see. That makes Lost souls hard to finish by ordering the ship there with a click. The Situla should sit clearly ahead of the player's ship in the view the talk leaves, and still outside the encounter's trigger reach, so the mission can be completed the way a player would actually do it.

Right now the Ceres scene setup puts the Situla at (150, 0, -100). Lost souls uses the Situla as its destination, with EventTrig set to Destination. After the closing talk the camera looks north-west and down onto the ship, so that spot is probably off to the side or out of frame. The story test only gets around this by sending SetTargetDirection to the ship directly. I'll move the Situla to (-87, 0, -87). That puts it north-west of the ship, ahead in that camera view. It has to stay beyond the encounter's reach so the mission doesn't complete without a move. I'll also update the comment to explain the placement.

The test should then drive it like a player: press M, use clickat left on -87 0 -87, wait, then press K and check that Lost souls appears under completed missions. The clickat command also needs a guard. A point behind the camera projects mirrored, so it should be refused with a message instead of clicking somewhere meaningless.